Several gameplay scripts use vague local variable names such as `list`, `bp` and `onPos`, and these hide what the values mean. In `WrongThing`, the list of horizontal offsets should get a name that says what it holds. Behaviour must not change.

In `WrongThing` I build a `List<float>` holding -250 and 250. I pick one entry at random with `UnityEngine.Random.Range(0, list.Count)` and add it to `rectTransform.anchoredPosition.x`. The y value is lowered by 500 to get `bottom_position`, which I expect the DOTween sequence uses next. The local is called `list`, and that name only gives its type. A reader has to work out that the values are left and right side offsets. I'm renaming it `sideOffsets` and updating both uses in the same expression, the `ElementAt` call and the `Count` bound.

This is a rename only. The values, the random range bounds and the arithmetic stay exactly as they are. The same cleanup is going into `PersonRavine` (`onPos` becomes `stepPosition`) and `PersonMushrooms` (`bp` becomes `bindingPoint`). Each name is local to its method, so nothing outside needs updating. No new test is needed. The code only has to compile, and the item's motion should stay the same.